Each test area (spelling, grammar, formal checks, terminology) builds its own composition of the program, so the test suites are set up differently and may not match how the real program is wired together. The tests should all run against one shared setup of the whole program. They should still check the same behaviour they check now.

Right now GrammarTests keeps a static SpellingComposition.Instance and uses SpellingComposition.Text to turn a highlight into its text. It gets these from Soltenor.Tests.Core. The spelling, formal and terminology tests each have their own composition type as well, with their own helpers such as Text, NewFolder and Data. The tests depend on which per-area setup they happen to use. I want to replace all of these with a single ProgramComposition in Soltenor.Tests.Common, so that every suite shares one composed program.

In this file the work is small. I swap the using directive, make the static field a ProgramComposition.Instance, and call ProgramComposition.Text for the highlight assertion. I keep the field name Spelling so the test bodies stay the same. Any helper in the other suites that only made sense for one area, like the formal Check, has to move into the test class itself or into a parameter, such as the folder name passed to NewFolder. The grammar assertions stay exactly as they are: wrong words, descriptions, suggestions and highlight text. They then confirm that the shared composition behaves like the old spelling one.